The lazy initializers for the billing client controls in the generated tendering controller, the lookup, hidden, text and button elements, test their backing fields with an explicit cast to object before the null check. The cast is noise. It makes the generated code harder to read and differs from the style used elsewhere. Please drop it so these checks read as plain null comparisons without changing behaviour.

Each Initialize method guards on its backing field, such as _lkpBillingClient, _hdnBillingClientHidden, _txtBillingClientText and _btnBillingClientButton, with "(object)field == null". The field is then built only when that check is true. A cast to object forces a reference comparison and skips any user-defined == operator. Removing it only matters if MVCViewLookup, MVCViewHidden, MVCViewText or MVCViewButton, or a base class, overloads equality with null in a way that differs from reference equality. I still need to confirm that none of them do. If they don't, the plain comparison compiles to the same check and the change is purely cosmetic. I prefer it to "is null" because it matches the simple style the rest of the project probably uses.

These methods are generated, so the same edit probably has to go into the generator template as well, or the cast returns on the next regeneration. Other generated controllers with the same pattern likely need the same edit. A test should check that calling each Initialize method twice leaves the same instance in place, so a second call does not rebuild the element.